Level tests currently reach the level selector by calling `Show()` on it directly, which is not how a player gets there. Players now land in the garage when the menu opens. These tests should open the selector the way a player does, by tapping the garage's story button. That way they exercise the real navigation path.

Right now the helper in LevelsTests waits for MainMenu, finds `LevelSelectorPanel` under `LevelDataView.Instance`, calls `Show()` on its `LevelSelectorPanel` component, runs two frames and returns the panel. That skips the menu flow. A new player's menu opens in the garage, and the selector is probably reached through the garage's `StoryModeButton`. The other test helpers (story level start, endless driving, garage panels) are being moved to this same button-driven path, so this one should match. Otherwise the level tests would pass even if the garage button were broken.

I'll find `GaragePanel` under the same view and wait up to 60 frames for it to become active, because the garage may not be active on the first frame. Then I send `OnClick` to `StoryModeButton` and run two frames. I look up `LevelSelectorPanel` only after that, since I can't be sure it is usable before the click. I'll also update the doc comment. The existing assertions on the buttons should keep pinning down that the story path shows the level buttons.